Etsy creation and update timestamps on shops, users, listings and images lose precision because they are held as single-precision floats, so values a few seconds apart collapse to the same number. Timestamps should be read, kept and saved to the exact second, including through the database round trip for shops, so stored dates match what the Etsy API returned.

Today the model classes cast epoch fields such as creation_tsz, last_updated_tsz and policy_updated_tsz to float and store them in float properties. The shop model even documents the loss: 1500000001 and 1500000000 round to the same float. A float's 24-bit mantissa cannot hold a ten-digit epoch exactly, so most real timestamps are snapped to a coarse grid. Double represents every such integer exactly, and the listing model already uses double for price, so I am switching the timestamp fields and their parsing casts to double across the shop, user, listing and image models. That is simpler than converting to DateTime, which would change every consumer. The nullable fields stay nullable.

The existing database test uses 1500000000, which happens to be exactly representable as a float. It therefore cannot catch the problem. I will change it to 1571234567, which a float cannot hold, and assert that the saved shop row's creation_tsz comes back as that exact double. The save path and column type still need a look to confirm they carry a double end to end. A separate model test should pin both CreationTsz and LastUpdatedTsz to the second.